Several identifiers across the Clusters code are misspelled: ignoryTags and IsIgnoryTag, GetElemtType, GetOtput, CategoryUniuon…, CalculateCatigoryes, deffered. They make the code harder to read and search. Please correct the spellings everywhere without changing any behaviour.

In this helper, the static array ignoryTags holds the tag names to skip, currently just "img". The public IsIgnoryTag loops over that array and returns true on an exact match. The logic is fine and only the names are wrong. I'm renaming the field to ignoredTags and the method to IsIgnoredTag. The array contents and the comparison stay exactly as they are. Because IsIgnoredTag is public, every caller has to be updated in the same change. The HTML parsing code passes its result into the HtmlElement constructor, and while I'm there I'll rename that class's ignoryData field and parameter to ignoreData.

I'm also fixing the other misspellings in one sweep so the project ends up consistent. That covers GetElemtType, OutHelper.GetOtput, the two CategoryUniuon methods, both CalculateCatigoryes overloads and their call sites, and the local deffered. I'm renaming in place rather than keeping old aliases, because the code probably has no outside consumers. That still needs a quick search for reflection or string-based references. A successful build is the main check. A small test can then confirm that IsIgnoredTag("img") is true and that other names, such as "div", are false.